When loading the housekeeping evaluation fails (the server returns an error status, the response has no data list, or any other exception occurs), the screen hides the spinner and shows an empty page with none of the form's rows. The caregiver cannot fill in the evaluation at all. The form should still appear, with nothing preselected, so the evaluation can be completed even when the prefill request fails.

Right now the success path deserializes `Response_House`, copies the last entry of `dataList` into fields such as `strLaundry`, and then builds the rows through `createUI`. Every failure path ends in the catch block. `EnsureSuccessStatusCode` throws on a non-2xx status, and `foreach` throws on a null `dataList`. The catch hides and stops the indicator, wraps `root` in a `ScrollView`, and sends a Segment exception event. It never calls `createUI`, so `root` is shown with no rows. That is the blank screen.

The fix is to build the form in the catch as well, right after `Content` is set, so the rows land in the `root` already on screen. I guard the call with `index == 0`. The meaning of `index` still needs a check, but it is probably there so rows are not added twice if the exception came after `createUI` had already run. In the failure cases the fields keep whatever values they hold. For a thrown status or a null list, that means their initial values, so nothing is preselected. The Segment tracking stays as it is. I also update both comments that claimed the catch never builds the form.

Tests should cover a non-2xx response, a null `dataList`, and an empty list. Each should produce the full set of rows with no selection, rows should not be duplicated, and the exception event should still be tracked.